The test helper that intercepts and answers modal dialogs in the ElmeLix UI tests carries a generic name, `DialogAnswerer`, and every test refers to it by that name. It should be renamed, and all its uses in the auto-finder and defect-grid tests updated so the suite still builds and passes.

Right now these auto-finder tests open a `DialogAnswerer` in a using block next to the logged-in `FrmMain`. They set its `OnForm` callback to answer a folder dialog through the static `AnswerFolderDialog`. The defect-grid tests in the other test file do the same kind of thing with `AnswerFileDialog` and check `Seen` afterwards. The helper class itself is being renamed to `DefectDialogs`. Every reference has to follow, or the test project stops compiling.

This is a pure rename. The using-block lifetime stays the same, as do the `OnForm` assignments, the `AnswerFolderDialog`/`AnswerFileDialog` calls and the `Seen` assertions. Only the type name changes, both in declarations and in the static calls. I'm not adding an alias or keeping the old name as a shim, because that would leave two names for one thing. I still need to search the test project for any remaining `DialogAnswerer` mentions beyond these files. No new test is needed. The existing tests passing unchanged is the check that the behaviour is the same.